In the pergola shadowing inspector, the vertical shadowing controls do nothing. Picking the guide type or the cassette form, switching VertiPlus, picking the PV-combination form, or selecting a single vertical all leave the project unchanged. Nothing is saved and nothing can be undone. Separately, the default single-front glazing setup has no classic, W17 or W50 entries. The glazing inspector and the glazing model cannot show or edit element counts for it. These controls should change the project the way the other inspector controls do, with undo and a refresh, and the defaults should be complete enough for glazing to work.

Right now the handlers VerticalsType, VerticalsForm, VerticalsFormPV, VertiPlus and SelectVertical in TerrazzaController are empty stubs. The UI calls them, but the terrazza model never changes, so nothing is recorded, undone or redrawn. The rest of the inspector goes through the private Change helper, which calls ProjectController.Instance.AddUndo, applies the action to the actual project's terrazza, and then calls RefreshTerrazza(true). These handlers should go through the same path so they behave like every other control.

Guide type, cassette form and VertiPlus apply to every vertical alike, not to one chosen vertical. So I'll add a small ChangeVerticals wrapper that runs the action over every entry in terrazza.shadowing.verticals with Array.ForEach, inside a single Change. Doing all verticals in one Change means one undo step, not one per vertical. Calling Change once per vertical would push several undos, so I avoid that. The PV form belongs to shadowing.pvCombi, not to the verticals, so it gets a plain Change. SelectVertical receives an object array holding the vertical's index and its on state. I unpack both outside the lambda, so the closure captures plain values, then set that one vertical's selected flag.

The glazing inspector now calls Change directly for the Stulp toggle and the W50 element toggles, so Change has to become public. Its comment should say "inspectors" to match.

The second gap is singleFrontUBE. Its under-systems are built with possible types but with no classics, sevenTeens or fiftys arrays. The inspector reads under.classics[0].count, sevenTeens[0] and fiftys[0]. TerrazzaUBE reads fiftys[0] to fit the elements. With the arrays missing, those reads fail. So each of the three under-systems gets one UbeClassic, one WSevenTeen and one WFifty. The WSevenTeen has useStulp available. The WFifty has an empty elements array and possibleTypes of just 0. Each gets its own count vector, keyed "nrOfElements", with min 1, max 6 and value 2. A small ElementCount factory returns a fresh ConditionsVector every time. If the instances were shared, editing one side's count would change the others. An empty W50 element list is fine, because the model's FitElements appears to create as many elements as the count asks for. That still needs a check against how the inspector shows the element rows before the first refresh.

Tests should check several things. Picking the type and form dropdowns changes every vertical and shows the chosen names in the inspector rows. VertiPlus and per-vertical selection survive a save and restart. One undo reverts a change to all verticals together. With the default single front, the glazing rows show counts starting at 2 and a W50 choice produces element rows. The shadowing scene tests drive these dropdowns and toggles by path, so they pin this behaviour down.